The reward code is hard to read. GenerateReward gathers the locked reward guns into a variable called simply `list`. GiveCash and GiveGun each declare their callback, sprite and text as null or empty placeholders at the top, then assign them a few lines later. A reader has to trace each variable to see what it holds and when it is set. The goal is to make this code read clearly, with descriptive names and each value declared where it is first known. Behaviour must stay exactly the same: cash amounts, gun choice, and claim-time unlocking or crediting.

GenerateReward walks GunShopManager.Instance.rewardItems and collects every item whose `unloked` flag is false into a local named `list`. If that collection is empty it calls GiveCash. There is a further branch that can also fall back to cash. Otherwise it passes the collection to GiveGun. GiveGun already names its parameter lockedRewardGuns, so I'm renaming the local in GenerateReward to match. That way the same collection keeps one name across both methods.

In GiveCash and GiveGun the action, sprite and string start as null or string.Empty and are overwritten before they are read. The placeholders serve no purpose. I'll declare each one with its real value: rewardText from cashAmount or the gun name, rewardSprite from _cashImage or gunImage, and the callback as the delegate itself. Nothing reads these variables between the old placeholder and the real assignment, so behaviour is unchanged. The delegates still capture cashAmount and rewardText the same way. Cash is still credited only on claim. UnlockGun is still called with rewardText, so the existing note about unique gun names still applies. I'm keeping the original comments. They explain the exclusive integer upper bound of Random.Range and the claim-time crediting.

I'm applying the same cleanup to the shop manager's setup and UpdateRandomGunButton, with names like shopItem, itemTransforms and canUnlockRandom, so the reward path and the shop read alike. I'm leaving the misspelt `unloked` field alone, because renaming it would spread into other classes and serialized data. There is little new to test. Existing checks should still hold: cash is given whenever lockedRewardGuns is empty, cash amounts fall within min inclusive and max exclusive, and the chosen gun unlocks only when the callback runs.